When a Konelab reception carries results for several orders, every result is filed under the first order's patient ID, so the later samples' results land on the wrong patient. A reception whose results come without a patient record also throws instead of failing cleanly. Each result should go to its own order's patient, and a missing patient record should be rejected with a clear failure.

Today the result branch casts `outputs.First(m => m is Output.Patient)`. That throws when no patient record came in, and the comment beside it admits this. Further on, every `Output.Result` becomes a `ResultItem` keyed by `order.PatientId`, where `order` is the first order. ASTM sends records in sequence, with each order followed by its results, so a batch of several samples gets all of its results filed under one patient. I'll switch the patient lookup to `FirstOrDefault` and return `reception.Fail("No patient record!")` when nothing is found, which matches the failure style already used for missing orders.

For attribution, I'll find each result's position in `outputs` and take the last `Output.Order` before it. If there isn't one, because a result comes ahead of any order, I'll fall back to the first order so that case behaves as it does now. The lookup is quadratic, but batches are small.

The same first-order pattern appears in the other device processors (SysmexCA600, AbxPentraXL80ASTM, Yumizen550E, Yumizen550EBi, LifotronicH8, DocUReaderASTM, DxH690T), so they get the same fix and updated comments. Tests should cover:
- Two orders, each followed by results, map to two different patient IDs.
- A result that comes before any order falls back to the first order.
- Results with no patient record fail with the new message.